The monitor page cannot yet show the system summary it is meant to show. It should list the board model and BIOS version, the processor name and the memory manufacturer. It should also show the live clocks of the processor, the memory and the integrated graphics engine and its memory aperture, each as text like "1150.00 MHz". Right now there is no single engine-side place that gives the page all of these, and nothing in the tests covers the summary. Without that, a wrong reading or bad formatting would go unnoticed.

The features page already calls GetMotherboardInfo, GetProcessorInfo and GetMemoryInfos on a system-info manager. It uses types from a Common.Mainboard namespace, and those have to move over to the EnvironemntControl Mainboard and Memory namespaces. The base SystemInfoControl gives me the processor frequency together with BCLK and multiplier. It does not give the memory clock or the integrated graphics clocks, and the page needs all four together. I plan an engine module that derives from SystemInfoControl and adds a four-out overload of GetCurrentProcessorFrequency. It reads the memory clock from the hardware monitor's Frequency readings by a fixed device UUID, and it takes the engine and memory clocks of the first Intel adapter the graphics driver reports. Deriving keeps the board, processor and memory calls unchanged for callers. Querying the adapter fresh on every call means the module holds no handle, so Dispose can stay empty.

There are edge cases. If there is no Intel adapter or no memory reading, the value should come out as "0.00 MHz" rather than throwing. The formatting has to use the invariant culture so the decimal point does not change with locale. The processor string comes from the base class, and I am not sure of its exact form, so the test should only check its prefix.

The test drives TestMachine with a board, a fan sensor, memory info, an item and an Intel GPU with EngineClock 1150 and MemoryClock 800. It then checks model "Z97X-UD3H", BIOS "F8", the processor name and "Kingston". For the clocks it checks "1150.00 MHz", "800.00 MHz" and "1600.00 MHz" exactly, and that the CPU string starts with "4000.00". The memory value of 1600 probably reaches the monitor through the item's CurrentValue in the test machine; I still need to confirm that mapping.